When a hero's weapon look changes, the pool for that weapon type is cleared and refilled with only the fresh projectile. The old projectile objects are never destroyed, so old-look projectiles stay behind in the scene. They should be removed so none linger.

Right now the sprite-change code in csHeroManager sets the new look on projectObj and makes it the pooledObject for projectileList[wpntype]. It then calls Clear() on pooledObjects and adds tf as the only entry. Clear() only drops the references. The GameObjects those entries pointed to still exist. Any that were active, or just sitting inactive, stay in the scene with the old sprite, and nothing will ever reuse or clean them up. So the fix is to destroy each entry's gameObject before clearing.

I loop over pooledObjects by index, up to its size. That size member is probably the list type's count field, which is worth a quick check. I call Destroy on each entry's gameObject, then Clear, then Add(tf). Because the destroys run before tf is added, the fresh projectile is never destroyed. Destroy is deferred to the end of the frame, so clearing the list right after is fine. I also need to check that none of the entries is the same object as tf or projectObj. A test should confirm that after a look change the pool holds exactly one entry and the old projectile objects are gone.